The best-score key constant in GameData is misspelled (SCROE), and similar typos and vague names appear elsewhere in the game code. Clean up these identifiers so the code reads correctly and stays maintainable, without changing saved player data or behaviour.

GameData declares a private constant named KEY_BEST_SCROE, a misspelling of "score". It is used in three places: in the best-score setter, which calls PlayerPrefs.SetInt, and in the load path, which calls PlayerPrefs.HasKey and then GetInt. What matters most is that the string value "best_score" is already spelled correctly. Renaming only the C# identifier to KEY_BEST_SCORE therefore leaves the stored PlayerPrefs key exactly as it is. Existing players keep their best score, and no migration or fallback read of an old key is needed. I must not touch the string itself, because that would orphan saved data.

The constant is private, so only these three uses need updating. I am doing the same kind of cleanup in other files. In PopupContinue I rename even_ok and even_cancel to event_*. In FeverTime I rename slider_fever_time to slider_fever_gauge, which separates the gauge slider from the timer slider. In MainGame I rename num to level_down. None of these renames changes logic. The build compiling is the main check. A quick test should confirm that a best score saved before the rename still loads afterwards.